The SD-card logging controls stay hidden when the device type is switched to one that logs to an SD card, such as Pro4. Changing the device type should show or hide those rows so users can configure SD logging for devices that support it.

The device-type refresh already makes numericUpDown5, comboBox2 and label8 visible. It runs after the layout and sub-version updates and before FORMS_reload shows the cleaned values and the reference is stored. Nothing there touches the SD log rows, so numericUpDown_SDLog1 keeps whatever visibility it had at startup. I'll call setSDLogVisible with IO_id.IsAvailable(113), the "SD_card_log" IO, in that same block, so the rows follow the IO table for the current device type. That beats hard-coding a list of device types. This has to happen before the reference is stored, so showing the rows doesn't count as an unsaved change.

The test starts with numericUpDown_SDLog1 hidden. It selects "Pro4" in cbDevType, confirms HardwareVersion.Current.DeviceType is HW.Pro4, checks that the queue of dialog fills is empty, then asserts the control is visible. The dialog timer helper currently needs a control<Button> lookup. It can now just find the "OK" button among the dialog's controls and click it if it exists, so the helper no longer fails when a dialog has no OK button.